The settings data access class caches settings and the filter and hot keyword lists in static fields shared by every instance. When several threads read settings while another saves them, a reader can get a row that is null or already disposed, and the cache can load twice. Reads and saves from many threads at once need to be reliable.

The cache lives in statics: `_data`, the keyword arrays, and `_filterKeywordData` and `_hotKeywordData`. `Load` checks `_data == null` and then fills everything from the database. Two threads can both see null and both load at once, so the static tables get built twice and can interleave. The update method runs its SQL through `connection.Update`, then disposes `_data.Table` and sets `_data` to null to force a reload. `GetRow` calls `Load` and then returns `_data` as a separate step. If an update lands between those two steps, the caller gets null, or gets a row whose table has just been disposed.

I'm adding one static readonly lock object, since the cache is static and an instance lock would not help. `Load` takes it around its whole check and fill. The invalidation in the update method takes it too. The database write itself stays outside the lock, so slow writes don't block readers. `GetRow` holds the lock across both `Load` and the read of `_data`, so that pair is atomic. Re-entering the lock inside `Load` is fine because `lock` is re-entrant on the same thread. `GetFilterKeywords` and any other readers of the statics still need a look. A test should run `GetRow` and updates at the same time and check that `GetRow` never returns null or a disposed row.